Today ExecuteSqLiteDataset accepts only a SQL string, so anyone who needs values in a query has to paste them into the text. Callers need a way to supply values bound by name. Existing calls that pass only a connection string and SQL must keep working unchanged.

ExecuteSqLiteDataset opens a SqliteConnection and creates a SqliteCommand. It sets CommandText to the given sql and reads each result set into a DataSet for as long as the reader has columns. Nothing lets a caller attach parameters to the command. A query that needs a value, such as an id or a name, can only get it through string building, and the quoting has to be handled at every call site. I'll add an optional third argument, an IDictionary<string, object> that maps each parameter name to its value. Each entry is bound with command.Parameters.AddWithValue before ExecuteReader runs.

I chose a dictionary over a params array of SqliteParameter so callers don't need to reference Microsoft.Data.Sqlite types. Because the argument defaults to null, existing callers compile unchanged, and null is treated as an empty dictionary. Keys are passed through exactly as given, so whether they carry the prefix such as @ is up to the caller. A test should bind a value in a SELECT and check that it comes back. It should also confirm that calling without the argument still returns the same tables.